The MAPI wrappers treat the session handle as a 32-bit unsigned integer everywhere: the handle MapiLogOn hands back and the handle passed into log-off, send, find, read, save, delete, address, details and resolve-name. MAPI defines that handle as pointer-sized. In a 64-bit process it can be cut down to 32 bits on the way out, or passed in with the wrong width, so anything that holds a session can fail or misbehave. The session handle should keep its full native width through every wrapper. The "MAPI not available" behaviour should stay as it is.

Right now every session-taking entry point declares the handle as UInt32: the out parameter of NativeMapiLogOn and its public MapiLogOn wrapper, and the first parameter of NativeMapiLogOff, NativeMapiSendMail, NativeMapiFindNext, NativeMapiReadMail, NativeMapiSaveMail, NativeMapiDeleteMail, NativeMapiAddress, NativeMapiDetails and NativeMapiResolveName, plus their public counterparts. MAPI's LHANDLE is a ULONG_PTR. On 32-bit those widths agree, so the mismatch stays hidden. On 64-bit, MapiLogOn's out parameter points at a 4-byte slot while MAPI writes 8 bytes. Every later call then hands MAPI a handle with a truncated or garbage upper half.

The cause is a plain width mismatch in the P/Invoke signatures. The fix is to make the handle pointer-sized and unsigned, which is what UIntPtr is. I prefer UIntPtr over IntPtr because LHANDLE is unsigned. The file already uses IntPtr for pointer outputs such as lppMessage, lppRecip and lppNewRecips, but those are genuine pointers to MAPI-allocated memory. The session handle is an opaque unsigned token, and a separate type keeps the two apart. I don't want to widen it to ulong either. That would be wrong on 32-bit, where the native slot is 4 bytes. UIntPtr follows the process bitness automatically.

The change has to go into the extern declarations and the public wrappers together. If only the externs change, the wrappers can't pass a uint through, and callers would keep storing a truncated value. So the public signatures switch to UIntPtr as well. MapiLogOn's out parameter becomes out UIntPtr. In the branch where mapiAvailable is false it now assigns UIntPtr.Zero, which keeps the documented lhSessionNull behaviour. The return value of 1 stays the same, so the documented ambiguity with MAPI_USER_ABORT is unchanged. The other parameters and return types stay uint.

Callers need updating too. The only one I know of is the send-mail action, which passes 0u to ask MAPI to log on for just that call. It becomes UIntPtr.Zero, keeping the "session handle 0" meaning that the comment there describes. The application handle and the flags value 11 go through unchanged. Any other code that stores a session from MapiLogOn in a uint field or local will stop compiling. I still need to search the project for such places and retype them, rather than casting back down to uint, which would bring the truncation back.

Edge cases: a zero handle must keep meaning "no session" everywhere. UIntPtr.Zero covers that and compares correctly. Struct layouts such as MapiMessage and MapiRecipDesc also matter on 64-bit, but this work is only about the session handle. I'm not touching those structs, and whether they line up on 64-bit needs a separate look. The functions in this unit that don't take a session handle keep their signatures here.

For tests, I would pin the public signatures by reflection: MapiLogOn's last parameter is an out UIntPtr, and the first parameter of each session-taking wrapper is UIntPtr. I would also check the fallback path. With mapiAvailable false, MapiLogOn should return 1 and give UIntPtr.Zero, and the other wrappers should still return 1 without touching MAPI32.DLL. If a 64-bit machine with a MAPI client is available, an integration check should log on, confirm the handle round-trips unchanged into MapiLogOff, and confirm the log-off succeeds.